The queue service code uses several local names that make it harder to read and maintain than it needs to be. The lowered search term in the entry listing is called `_search`, which looks like a private field. The queue looked up when an entry is reassigned is called `p`. A copy of the `queueId` parameter, `_queueId`, exists only to be used in one lookup. The processor accessor also stores its result in a variable just to return it. The goal is clearer, self-describing names and no pointless indirection, with exactly the same runtime behaviour.

Right now the search filter lowercases `search` once into `_search` and then compares it against the lowercased PatientID, PatientName, StudyID, SourceAETitle and DestAETitle. When an entry is reassigned, the code loads the target queue definition into `p`, throws "Invalid queue." if the lookup finds nothing, and otherwise copies `p.QueueID` into the entry's QueueID and `p.MaxRetries` into its RetriesLeft, setting Status to Queued. Further down, `queueId` is copied into a nullable local `_queueId`, and only that copy is used in the `FirstOrDefault` existence check before "Not found." is thrown. None of this is wrong. The names just mislead: a leading underscore in C# usually marks a field, and `p` tells a reader nothing about what it holds.

I'll rename `_search` to `searchLower` and `p` to `targetQueue`, which matches `model.TargetQueueID` nearby. I'll drop `_queueId` and use `queueId` directly in the lambda. I could instead have kept a local and given it a better name. But a copy like that only helps if the lambda needs a separate variable to capture, and the parameter isn't reassigned anywhere in the method, so the direct reference captures the same value. I should still confirm the parameter's nullability matches the `QueueID` column comparison. That way the query translation and any nullable warnings stay the same.

In the processor registry, `GetProcessor` can return the `Where(...).SingleOrDefault()` result directly. That keeps the semantics: null when there is no match, and an exception if two processors share a QueueID.

The edge cases are unchanged because no logic changes. An empty or null search still skips filtering. A missing target queue still throws the same message. A missing entry still throws "Not found." The remaining `.ToLower()` calls on fields versus `ToLowerInvariant` on the term stay as they are. Mixing the two is a separate concern. Existing tests should still pass as they are. If coverage is thin, I'd want tests that pin down case-insensitive search across each of the five fields, reassignment setting RetriesLeft from the target queue's MaxRetries, and "Not found." when the queueId/entryId pair doesn't exist.